When the player gets out of a car or plane, their footstep/player audio stays off. Entering a vehicle silences the player's AudioSource, but leaving never turns it back on, so walking after a ride is silent. Leaving any vehicle should restore player audio.

Entering the plane (its OnTriggerEnter with the player's collider) disables the player's AudioSource. The exit paths, SetInCarFalse on VehicleCar and on VehicleAirplane, restore head bob and, for the plane, the CharacterController. They never re-enable the AudioSource, so it stays off after the player leaves. The fix belongs in those exit methods: each sets the AudioSource back to enabled, next to the other restorations. The alternative is a shared helper. But these two classes already duplicate their restore code side by side, so one more line in each keeps them consistent.

The existing heading test in BuildingTests should pin this down. After the car exit, the audio is on. Entering the plane via OnTriggerEnter turns it off. Then plane.SetInCarFalse must turn it back on. The test also keeps its checks on the heading, gravity, the CharacterController and the FirstPersonController.